The helpers in the Novar 2500 GSC setpoint code have cryptic names. `smm` clamps a spin editor's range, and `smm2` limits the breakpoints to their neighbours and redraws the curve. Anyone reading the configuration-loading code has to open each helper to learn what it does. I want these helpers renamed so their names say what they do. Behaviour must not change: the same ranges are set, the same values are loaded, and the curves are redrawn the same way. This is part of a wider cleanup of unclear names in the GUI library.

In this file, a private helper `smm(SpinEdit p, decimal min, decimal max)` sets a spin editor's range. Its doc comment says that when `max < min`, max is raised to min, so (5, 3) gives 5..5. When the configuration loads, the code calls `smm` on tX1–tX4, tY1, tY4 and tTV of both `novar2500GSCSetpoint1` and `novar2500GSCSetpoint2` with (0, 0), which collapses every range to exactly 0. It then writes the `GSC_Setpoint` and `GSC_TargetVoltage` values through `GuiHelper.setNumValueTT`. Last, it calls `smm2()` on each setpoint control. In the setpoint control, `smm2` uses a limit of 100000 and keeps each breakpoint between its neighbours (X1 ≤ X2 ≤ X3 ≤ X4) before redrawing the curve.

Nothing here is broken. The problem is that `smm` and `smm2` look almost identical, yet one sets the range of a single editor and the other constrains a whole group of breakpoints and repaints. At the call sites a reader cannot tell them apart. I will rename them for what they do: `SetSpinRange` for the local helper and `LimitBreakpointsAndRedraw` for the public method on the setpoint control. I considered merging them or adding parameters, but that would risk changing behaviour. Plain renames keep the logic exactly as it is, and the existing doc comments stay accurate.

`SetSpinRange` is private, so only the calls in this file need updating. `LimitBreakpointsAndRedraw` is public and lives in another file. Its definition has to be renamed there, along with the `EditValueChanged` handler that calls it when `GUIchange` is false. Other callers of `smm2` elsewhere in the project probably exist, so I'll search the solution to make sure none are missed. The build will catch any I overlook. Other files have similar unclear names, so I'll rename those in the same pass: `Int` becomes `Init`, `GS` becomes `ignoreSelectionChange`, `GetP` becomes `GetPhaseIndex`, and `GP` becomes `GetTabPage`. Comments that mention the old names need updating too, so they don't go stale.

There are no edge cases to reason about, because no logic changes. The clamp in the range helper still raises max to min. The breakpoint limiting still uses the same bounds. The order of operations during loading stays the same: collapse the ranges, set the values, then limit and redraw. That order matters, because limiting has to run after the values are written or the neighbour bounds would be wrong. The whole block is still wrapped in the same try/catch.

Testing only needs to confirm that nothing changed. The solution should compile with no leftover references to the old names. Loading a configuration should leave both setpoint controls showing the same X/Y values, target voltage and curve as before. Editing a spin value should still trigger re-limiting and redrawing when `GUIchange` is false.